Saving a PDF report on the phone (the branch that does not use the first path) fails or ends up in the wrong place. The intended destination is the public Documents folder under ValdazoCheck/Reports. Also, if writing the report fails partway, the file should not be left held open.

In the else branch, `path` is set to `Android.OS.Environment.DirectoryDocuments`. That value is only the folder's name, not a location on storage. Combining it with "ValdazoCheck/Reports/" therefore produces a relative path, and the `Java.IO.File` directory and report file probably end up somewhere meaningless or cannot be created at all. The fix is to resolve the public Documents directory through `GetExternalStoragePublicDirectory(DirectoryDocuments)` and use its `AbsolutePath`. That keeps the existing path-combining and directory-creation code unchanged. Whether that call behaves well on newer Android versions, and whether it needs permissions, still needs a look.

The write has a second problem. If `WriteAsync` or `Flush` throws, the `FileOutputStream` is never closed. I wrap the write and flush in try and put `Close` in finally, so the stream is released on both success and failure. A test should check that the returned path is absolute and sits under the public Documents directory with ValdazoCheck/Reports, and that the written bytes match the stream.